The wavelength-calibration test for the simulator only prints what the first wizard finds and checks nothing, so it passes whatever the fit produces. It also never exercises the second calibration wizard. It does not check that the new calibration reaches spectra already in the list, or that it survives closing and reopening the device. I want one test that runs both wizards against the simulated lamp spectrum. Each run should fail unless the fit lands on the simulator's calibration, is applied to the loaded data, and is still there after a reconnect. Any unexpected dialog along the way should also fail it.

Right now the test starts the simulator and takes a spectrum. It opens the calibration wizard from `calibrateWavelengthsMainMenu`, clicks `button3`, reads `Calibr0TextBox` and `Calibr1TextBox`, clicks `button4`, and writes the results and any unexpected dialogs to the console. Nothing is asserted. `form.Close()` and `Dispose()` run only when nothing throws earlier, so a failure leaks the form into the next test.

The likely reason it never gets beyond a diagnostic is that the wizards look for `CalibrationLines*.dat` in `Application.StartupPath`. Under a test runner that is the test host's folder, not the one beside Waves.exe, so the wizard has no reference lines to fit against. I could copy the line file into the host folder, but writing into the runner's directory is fragile. I would rather hand the wizard the list it would have read. I'll read `CalibrationLines HgAr.dat` from the test's base directory and set it into `AllCalibrLines` by reflection. Then I add the name to `RefSpectraComboBox`, set `canFit` where that field exists, and call `SetUIEnabled(true)`. Before that I pump until `MeasuredSpectrumLabel` no longer shows its designer text "label7", so the form has finished its own loading and won't overwrite what I put in.

The wizards are modal, so the dialog handler only schedules the work with `BeginInvoke` and returns. The queued code then fits, logs `label1` and `label2`, and accepts with `button4`. The two forms name the fit button differently, `button3` against `startButton`, so that has to branch on the form type. Applying a new calibration raises a "Wavelength calibration has changed" prompt. I answer Yes so the data in the list is recalculated, and every other dialog counts as unexpected, so `WithDialogs` must return nothing. `data.SelectedIndex = 0` makes sure a measured spectrum is selected for the wizard to work on.

Both wizards run in a loop over the two menu items. Before each one I reset the coefficients to 340 and 0.27, so the second wizard cannot pass simply by inheriting the first one's result; it has to move the calibration itself. Console output is probably not shown by the test runner, so while I tune this I append progress to a log file instead.

Afterwards the test closes the device with `ConnectButton` and checks that `Spectr` is null. It clicks the button again and picks the entry starting with "Simulat" in the device dialog's `PortListBox`, then pumps until the new spectrometer is open. The coefficients it reports must equal the ones just fitted. Wrapping the form in `using` disposes it even when an assertion fails. In the other test file only comments change, and nothing there affects this.

The test should pin down that each wizard fits an offset equal to 345 to zero decimal places and a slope of 0.265 to three places. The first lambda of the already-loaded set has to equal the new offset, showing the calibration was applied to existing data. No unexpected dialog may appear, and the fitted array must come back unchanged after reopening the device.